The rule scripts in the Scripting namespace carry stale using directives. Many name namespaces the code does not use, and some MELVENIX-qualified RuleInterfaces references should point at the global RuleInterfaces namespace. The scripts should compile cleanly with only the imports they actually need.

This script file imports several namespaces that nothing in it seems to reference: the Brix rules, MathCore and units namespaces, the hull DatIO namespace, the ShipRules CSharpScript namespace, and MELVENIX.CSharpScript.Helper. The same kind of clutter runs through the other rule scripts. Elsewhere, types from RuleInterfaces.RU_NAV are still reached through MELVENIX.ShipRules.RuleInterfaces, and those references are moving to global::RuleInterfaces.RU_NAV. I am trimming this file down to System, Linq, Collections.Generic, the hull Model and CsisModel, ShipRules.Common and Allegro.TaskExecution, and leaving the body alone.

The risk is an extension method or type that was only resolving through one of the dropped imports. I will check the body for calls such as unit helpers or script helpers before relying on the build. I would rather fix each reference explicitly than keep a broad import "just in case". There is no behaviour to test. Compiling all the scripts together, plus a run of the existing rule checks to catch any overload that now resolves to a different type, is enough.